When a request arrives carrying the request-id header from its caller, the per-request logging values (session ID, transaction and parent GUIDs, headers) are not kept with the request. Instead they land in whatever thread happens to run the code. So they mix with leftovers from earlier work on that thread and are lost when the request continues on another thread.

Work running in parallel for one request can also corrupt the shared header collection and GUID stack. And a JSON string value that really starts and ends with quotes loses them. Logging context should stay correct per request.

GetRequestData chooses where request values live. When there is an HttpContext, it looks in HttpContext.Items under the request-id token. When the header was supplied by the client, nothing has put a dictionary under that token yet, so the lookup returns null. The code then falls back to GetRequestValuesFromThread. That is the bug. The values end up in thread storage, so getSessionID on a fresh request can return something set earlier on that thread by unrelated work. A second thread serving the same request sees none of what the first one set. Only the path where the code itself stores a new dictionary behaves as a per-request store.

The fix is to create the dictionary in that null case and store it under the token, the same way the other branch does. I prefer this to going through thread storage and copying values across later. The token already identifies the request, and HttpContext.Items is exactly where the first branch keeps its data. The fallback to thread storage remains for the cases where it makes sense: no context at all, or an exception while reading the request. I'll update the summary comment, which still lists "no matching item" as a fallback reason.

Once the dictionary really is shared per request, several threads of one request can reach the same NameValueCollection and the same Stack<RequestValuesStackItem> at once. setHeader and push both get the collection or stack, create it if absent, store it and then mutate it. Two threads can each see null, each create one, and one set of writes is lost. Neither collection is thread-safe for concurrent Add or Push. pop and flatten read the stack and then write both GUIDs as a pair, which can interleave with another push.

I'll wrap each of these four bodies in a lock on requestValuesLock. I need to check that it is declared once as a static readonly object. A single static lock serializes these calls across all requests, not just within one. These are short in-memory operations, so I accept that rather than hang a lock object off each request's dictionary. The comment in setHeader about getHeaders already creating the collection stays true, and the Add-appends note moves inside the lock unchanged.

Separately, the JSON lookup near the end strips an outer pair of quotes from jp.Value.ToString(). For a JValue of type String, ToString already gives the bare text, so the guard only damages strings whose real content begins and ends with a quote. I'll restrict the stripping to tokens whose Type is not JTokenType.String, leaving other token kinds as they are.

Tests should pin down the request-id case. Simulate a request whose header carries an id, set a session ID on that thread before the context exists, then attach the context. getSessionID must be null, and a value set there must be visible from a different thread using the same context. A JSON string value such as "\"quoted\"" should come back with its quotes, and a plain string unchanged. Concurrent push/pop or setHeader from parallel tasks on one context is harder to make deterministic, but a loop of parallel setHeader calls should at least end with every value present.